The item info panel has two faults. First, the "more" arrows on the item and equipment panels point the wrong way: when the extra menu is open the arrow shows up, and when it is closed it shows down. That does not match the closed state a press outside leaves. Second, an item that cannot be used still shows the action buttons left over from the item shown before it, so a player can see a use button that should not be there. Each item should show only the buttons that apply to it.

In OnClickItemMore and OnClickEquipMore, the code first flips the menu object. It then sets the Down arrow to the inverse of the menu's new state and the Up arrow to match it. So an open menu shows Up and a closed one shows Down. The wanted mapping is down while open and up while closed, which matches what a press outside leaves behind. I swap the two expressions and keep reading activeSelf after the toggle, so the arrow stays in step with the menu. The comment in the item handler gets the new rule spelled out.

The button groups are a state leak. The switch over type only runs when info.UseFlag is true, so for a non-usable item nothing touches m_Obj_ItemUse or the equipment groups. Whatever the previous item turned on stays visible. I could add an else branch that hides each group by hand. But the NONE case already hides them, so I route non-usable items through it by switching on UseFlag ? type : NONE. That keeps one place that knows which groups exist, and it can't drift if a group is added later. Any per-type buttons that the NONE case doesn't reset would still need a look. The tooltip test should open a usable sword and check that Btn_EquipUse is shown. It should then show an item with UseFlag false in the same panel and check that the button is now hidden.